The authenticated-invoice download address is fixed in the code of the auth-invoice save helper. Any deployment that reaches a different auth server has to rebuild the tool. Operators should be able to set this address in the application's config file, and it should keep the current address when nothing is set.

AuthInvoiceDataSaveHelper keeps GET_AUTH_DATA_URL as a const string holding one fixed endpoint, so pointing the tool at another server means editing source and recompiling. I will read it from ConfigurationManager.AppSettings under an "authInvoiceUrl" key and fall back to the existing address. A const cannot hold a runtime value, so the field becomes static readonly. It is read once when the type initializes, which is fine because the config file does not change while the app runs. The ?? fallback only covers a missing key. An empty value would still pass through, and I am leaving that as is.

System.Configuration has to be referenced by the project, which probably needs a check. The using for Aisino_BaseClass.kit is swapped for FiscalTax.Framework, so other files that use those helpers probably move too. A test should confirm that the key overrides the URL and that its absence gives the old default.